Our LINQ to SQL data model is missing navigation properties for several foreign keys. A lead carries a SuperTermID, but there is no way to reach the related super term from the lead object. Callers have to look it up by hand or write extra queries. The same gap exists elsewhere: tag joins do not expose their tag, and the ACH, cash and check payment-type rows do not expose their payment. I want these relationships mapped so the entities can be navigated in both directions and loaded through the normal association machinery. It also keeps them consistent with the other foreign keys on those classes, such as Term, ClassOf and Program on the lead.

Today tw_Lead has a SuperTermID column property with a plain setter. It compares the value, raises SendPropertyChanging, stores it and raises SendPropertyChanged. Nothing ties that ID to a tw_SuperTerm entity. The class already maps sibling associations the standard LINQ to SQL way, each with an EntityRef field, a default initialisation in the constructor, and a property such as tw_Program that syncs the key. SuperTermID simply was never mapped as an association, so the lead cannot navigate to its super term. The other entities have the same kind of gap.

I will follow the existing pattern exactly rather than invent a helper or a lazy lookup, so the designer-style code stays uniform. That means an EntityRef<tw_SuperTerm> field initialised to default in the constructor. It also means a tw_SuperTerm property carrying an Association attribute named tw_SuperTerm_tw_Lead, with ThisKey and OtherKey both SuperTermID and IsForeignKey true. The setter detaches the lead from the previous super term's tw_Leads and attaches it to the new one. It copies value.SuperTermID into _SuperTermID, or resets it to default(Guid) when the value is null. The SuperTermID setter must now throw ForeignKeyReferenceAlreadyHasValueException when the reference has already been loaded or assigned. That way the raw key and the entity reference cannot drift apart.

This depends on tw_SuperTerm exposing a tw_Leads collection that handles the reverse side. It probably needs attach and detach handlers like the other parent classes, and that class still needs a look or a matching change. The same applies to tw_Tag.tw_TagJoins and to tw_Payment's tw_PaymentTypeAches, tw_PaymentTypeCashes and tw_PaymentTypeChecks. SuperTermID is a non-nullable Guid here, so clearing the reference writes Guid.Empty rather than null. That matches how tw_Program resets _ProgramID.

Tests should cover several cases. Assigning a super term to a lead sets SuperTermID and adds the lead to the super term's tw_Leads. Reassigning the super term moves the lead from the old collection to the new one. Setting it to null clears the key to default(Guid). Changing SuperTermID directly after the reference is loaded throws ForeignKeyReferenceAlreadyHasValueException, while setting it on a fresh lead still works.